The main window's two shared fields for the current tree selection have names that say nothing about what they hold. One is the selected tree node and the other is that node's ID. Monitoring, access, attendance, user, door, device and sync code all read and write them, so anyone following how a selected node drives map refreshes or alarm handling has to look up the declaration to learn what they are. Give them descriptive names. Behaviour must not change.

In this monitoring file, every check that picks between the group map and the main map reads KoEB5fXsgN. RealTimeRefreshGrid, the two refresh helpers and the StopAlarm path all do this. A value of 0 routes to objMonitorManagement.mapGp. In the StopAlarm path, a value equal to idVisualMap routes to map. A nearby comment already has to explain that "KoEB5fXsgN 0 chooses mapGp", which shows the name carries no meaning. The field is an internal static int on MainWindow, and its declaration has a trailing comment saying it is "the ID of the selected node". Next to it, YPMBulAOhq is declared as "the selected node of the module's tree".

I am renaming the pair to selectedNode and selectedNodeID. That matches those declaration comments and makes the pairing obvious. I considered wrapping them in a property or a selection object, but that would change how Access, Attendance, User, Door and the sync dialog reach them through MainWindow.* and would widen a purely cosmetic change. A straight rename keeps the type, the static scope and every comparison exactly as they are. That includes the 0 sentinel, the string comparison against idVisualMap in the alarm-map code, and the reset to null/0 before LoadUI.

All readers and writers across the project need the same rename, and so do comments that mention the old name, like the one in this file and the one in the device sync constructor. XAML or reflection-based uses probably do not exist, but a project-wide search for both old names should confirm that. No new test is needed beyond a clean build. Existing monitoring behaviour should be unchanged, with 0 still reaching mapGp and a matching ID still reaching map.